The feature matcher and PnP solver have had their parameter names changed to descriptive ones: acceptableDistance, cameraMatrix, initialTranslation, initialRotation, iterationsCount, reprojectionError and flags. DefaultPoseEstimator still calls them with the old cryptic named arguments, so it no longer builds. The pose estimator should compile against the renamed signatures and behave exactly as it does today.

DefaultPoseEstimator calls _featureMatcher.FindGoodMatches with the named argument scoreThreshold: 0.85f. It calls _solver.SolvePnPRansac with short names: K, prevT, prevR, iters, reprojErr and flag. Those interface parameters are being renamed to acceptableDistance, cameraMatrix, initialTranslation, initialRotation, iterationsCount, reprojectionError and flags. C# binds named arguments by parameter name, so every old name becomes a compile error. I keep the calls named rather than switching to positional arguments. With several floats and nullables in a row, positional calls could silently swap values. The named form also records what 0.85, 500, 12.0 and 1 mean.

Only the names change. All the values stay as they are, including useExtrinsicGuess, which still depends on both currentTranslation and currentRotation having a value. The early returns also stay: fewer than five matches, or a null result or fewer than four inliers, still gives null. Other implementations and any mocks of these interfaces probably need the same rename, and I still need to check them. Tests should confirm that the values reach the solver unchanged and that the match and inlier cut-offs stay where they are.